The setup tool's code-behind is full of `.ToString()` calls on values that are already strings. Examples are registry lookups, split parts of resource names and paths, domain-name parts, IIS site names, the assembly's simple name and the password box text. The extra calls add noise and make the parsing and comparison logic harder to read. They also suggest a type conversion that isn't happening. I'd like these redundant conversions gone so the code reads plainly. Everything should behave as before: the same ports, file names, domain prefixes, site matching and password validation.

Many spots in this file call `.ToString()` on expressions that are already strings. The clearest case is the resource extraction loop. It iterates `string resourceName`, splits it on '.', and then calls `.ToString()` on both `resourceName` and each element of `nameParts` it joins into a file name. The same pattern shows up in several other places:
- parsing `VMSLINK_PRO` into `hostAndPort` and `SITE_PORT`
- splitting `path` on backslashes
- reading `_assembly.GetName().Name`
- trimming and splitting `domainname`
- assigning `site.Name` to `VMS_SITE`
- the case-insensitive site name comparison
- the empty-password check on `txtPwd.Password`

None of these need a conversion. The calls exist only as noise, and they make a reader wonder whether some value is really an object.

My plan is to delete the `.ToString()` calls in place and change nothing else. `Trim`, `ToUpper`, `Split` and the index choices stay exactly as they are, including the len == 4 branch and its else branch in the resource loop. I considered going further, for example switching the site comparison to an ordinal-ignore-case `Equals`, or using `string.IsNullOrWhiteSpace` for the password check. I'm holding back because those change semantics in small ways: culture handling for the uppercase comparison, and null handling for the password. This cleanup should be behavior-neutral, so restructuring can come separately.

The one place that needs checking is `LORVEBEX.CommonLibrary.Regedit.GetValue`. Once `.ToString()` is gone, its result is assigned straight to a `string VMSLink`. That only compiles if `GetValue` returns `string`. Judging by how it is used, it probably does, but I need to confirm its signature in the library. If it returns `object`, this one call has to keep a conversion or use a cast.

The edge case to think through is null. Calling `.ToString()` on a null string throws, while dropping it lets null move one step further. In most of these spots the very next operation dereferences the value anyway. `path.Split`, `domainname.Trim` and `site.Name.Trim` would still throw at the same statement, and `VMSLink.Split` one statement later, so the outcome is the same. Two spots need a closer look.

The first is `this.VMS_SITE = site.Name`, but the enclosing check against "FDM" and "LTM" means the name cannot be null there.

The second is the password check. It now compares `Password == ""` first and then calls `Trim`, so a null would fail at `Trim` instead of at the first `ToString`. I expect the password box to return an empty string rather than null, but it is worth keeping in mind.

The assembly name path passes the value to `Assembly.Load` either way.

Nothing outside this file should need to change, because these are local expression simplifications. The only external dependency is the `GetValue` return type mentioned above, and a build confirms it right away.

For tests, I want to pin down that the derived values are identical before and after:
- A `VMSLINK_PRO` value in scheme://host:port/... form still gives the same `SITE_PORT`.
- Resource names with four parts and with five or more parts still produce the same extracted file names.
- A dotted `domainname` still yields its first trimmed segment as `strDomainPrefix`.
- A stopped site whose name differs from `VMS_SITE` only by case or surrounding spaces is still matched and started.
- An empty or all-space password still shows the "Please enter the password." message.

A build plus these checks should show the cleanup changed nothing observable.